The audio layout editor no longer builds against the current profile service types. The profile contracts and validation types have moved to the MasterController data contract namespaces. The placeholder "Select" entry cannot be created with a parameterless constructor any more. The old ProfileType member for audio layouts has also been renamed. The editor needs to compile and behave as before: list profiles with a "Select" placeholder, validate audio layout XML, and save new audio layout profiles under the correct profile type. Sibling editors are being brought in line with the same contracts at the same time.

Today the audio layout editor gets ProfileContract and ValidationError from the ProfileProxy namespace. It builds the dropdown placeholder with a parameterless ProfileContract initializer. It passes ProfileType.AUDIO_LAYOUT in three places: the two SaveProfile calls for new profiles, one with a visibility argument and one without, and the ValidateProfileXml call that checks a loaded profile's XML. The contracts now live under MasterController.Business.DataContracts.Template and APIInternal. ProfileContract probably has no parameterless constructor there, because the sibling editors now call new ProfileContract(null). The enum also uses Pascal-cased names, as FILE_READ_CONDITIONS becoming FileReadConditions in the file read editor shows.

I'm importing the two new namespaces alongside the existing ProfileProxy using, which I keep as the other editors do. That is the smallest change that resolves the types. I could alias each type, but the other editors import the namespaces directly. Aliasing is only needed where a name clashes, as with Template in the default conditions editor. Whether ProfileProxy still supplies anything here is worth a look, along with whether the two namespaces create ambiguity for ValidationError. For the placeholder I pass null and keep Id = 0 and Name = "Select". Whatever the null argument feeds should be checked, so that binding Name to the dropdown still works. The audio layout type becomes ProfileType.AudioLayoutReporting. I should confirm that this member maps to the same integer the old AUDIO_LAYOUT did. Existing stored profiles and new saves depend on the (int) cast matching.

Beyond this editor, the template editor, file read editor and default conditions editor need the same placeholder, enum and namespace updates. A test should check that the dropdown's first item is the "Select" entry with Id 0. It should also check that saving a new audio layout sends the expected integer profile type, and that validation of a stored layout still reports errors for invalid XML. It should cover the "_Invisible_AudioLayout" name-suffix check on failed validation.